When a workspace record refresh message arrives while the source list has no active view selected, the handler throws because it reads the view id unconditionally. The refresh should still run in that state instead of crashing, treating the missing view as "no active view."

Before the refresh helper runs, the handler stamps msg.WorkspaceRecord with the source view model's CurrentCriteriaKey and with ActiveView.ViewId. ActiveView can be null when nothing is selected. Because it is dereferenced directly, the handler throws before refreshHelper.Initialize is called. The existing comment already names this gap. The criteria key assignment doesn't dereference ActiveView, so only the view id needs attention.

I'll use a null-conditional with a fallback of 0 so that 0 means "no active view." The other option, skipping the refresh when there is no view, would leave the row stale, and the list can still show rows without a selected view. My assumption that 0 never collides with a real view id, and that the refresh helper handles 0 sensibly, still needs checking in the helper. A test should send the message with ActiveView null and assert that no exception is thrown, that ViewId is 0, and that Initialize is still called. A second test should confirm the real id passes through when a view is active.